After saving a new or edited student in the edit dialog, the main window does not reliably show the updated student. Whenever the save succeeds, the saved student should be refreshed in the main window, including a newly added one that only gets its id on save.

Both handlers in MainWindow create a StudentEditViewModel and build the StudentEditWindow from it. Only then do they subscribe to vmEdit.Succeeded to capture savedSid, and after ShowDialog returns they call vm.RefreshStudent when an id was captured. The window probably hooks Succeeded itself in its constructor, likely to close the dialog. Event handlers run in subscription order, so the window's reaction runs before savedSid is set, and the refresh can be missed.

The simplest fix is to subscribe first and construct the window afterwards, in both the add and the edit path, so the id is recorded before the window reacts. I prefer this to relying on CurrentSid, because a new student has no id until the save succeeds. The window's own handling of Succeeded still needs a look, to check it matches this order. A test should save from the dialog and check that RefreshStudent gets the returned id, for both a new and an existing student.